The friend window and its row items pick their list kind with bare integers 0 to 3: friend list, search results (strangers), pending requests and recommendations. The same numbers are repeated in the item setup, in the window's row wiring, in the server callback and in the list request. That is easy to misread or mistype. The list kinds should read as named values wherever they are compared or passed, with no change in behaviour.

Today FriendItem.SetDate branches on `type == 0` through `type == 3`, and only the Chinese comments say what each number means. In the friend window, AddFriendItem branches on the same numbers to wire click handlers. The Show*List methods pass those literals in, OnServerCallBack tests `data.type` against 1 and 0, and getFriendList calls `GetUserList(0)`. All of these have to agree on one mapping. A wrong digit in any one of them would silently give a row the wrong buttons or handlers. The meanings are friend 0, search/stranger 1, apply 2, recommend 3. These should live in one place in the friend scene namespace as FRIEND_LIST, SEARCH_LIST, APPLY_LIST and RECOMM_LIST, so I add a `using BrateLix.Scene.Friend` here.

I want named constants under FriendDataType that keep the existing numeric values. A fresh enum would also change the `type` parameters and `SCMD15600.type`, which the server protocol fills. Constants drop into the integer comparisons as they are, so the values sent to and read from the server stay the same. The item's branches keep their bodies: the label text for delete, agree and refuse, and the visibility of the give/add/view buttons. Every call site in the window must switch at the same time. If `type` stays an int, mixing literals and names would compile but hide intent. A check should confirm that each of the four rows still shows the same buttons and labels as before, and that search and friend-list responses still route to ShowSearchList and ShowFriendList.